When a new player picks a character in the characters store and presses Play, the game goes straight into the level and skips the tutorial screen. Players who have not seen the tutorial should get it first. The screen should record that it was watched, show its close button only after a short delay, and start the chosen level when touched. Players who have already watched it should go straight to the level as they do now. Hardcore level progress also needs a save key of its own, separate from the level's scene name. A brand-new player's chicken levels store should still open with exactly one level unlocked.

Right now `CharactersStoreKit.LoadNextScene` always calls `LoadLevelUsingLevelSummaryMessage`. The kit already has an `IsTutorialWatched` check, but that path never uses it, so the tutorial is only reachable when a test hosts a `TutorialManager` directly. I'll make `LoadNextScene` branch: load the level if the tutorial is watched, otherwise call `ShowTutorial`. The decision belongs at the Play button because that is where the player leaves the store for a level. Putting it in the level scene would mean loading a scene only to redirect away from it. This also changes the store-to-level flow, so the SceneTests case that built the tutorial scene by hand and checked for the first easy level's name should move into StoreTests, where it can follow the real path from the Play button.

In StoreTests, the existing character purchase test presses Play on the second kit with default stats. With the new branch, that would now land on the tutorial, so it must save a `StatisticsSerializableData` with `IsTutorialWatched(true)` before pressing Play. The new test registers a "Tutorial Screen" scene, saves fresh stats, and presses Play on the first kit with `easy[0]`. It should check that the tutorial scene loads, that `PlayerStatistics.GetData().IsTutorialWatched()` becomes true, that `closeButton` is hidden at first and visible after about 1.1 seconds, and that `OnTouch` finishes into `easy[0].sceneName`.

For hardcore levels, `LevelSummary` carries both `sceneName` and `filename`. Tests that compared `filename` against "hlvl_smashy_wall" now need to tell them apart. The scene stays "hlvl_smashy_wall" and the save file becomes "hardcore_hlvl_smashy_wall", so hardcore progress doesn't share a key with the scene name. The debrief tests should show that stars are saved under `filename` and not under `sceneName`. They should also show that moving to the next hardcore level uses the next `sceneName` while carrying the right `filename` in the summary message. Anything else that loads or saves `AdventureLevelSerializableData` by scene name probably needs a look so it uses `filename` consistently.

One edge case worries me. Changing how level keys are built could affect the default unlock of the first level in other stores. So after the hardcore checks I'll add a fresh run that opens the Chicken levels store with 0 coins and asserts that exactly one passable item is unlocked. That pins down that a new player is never locked out of the first level and never gets extra levels unlocked by accident.